The temporary render target in DarkZoneRenderer's command buffer setup sits in a local variable called `tmpRT1`. The "1" suggests there are several temporaries when there is only one. The name should match the single temporary it holds, so the mask-building code is easier to read and maintain.

The command-buffer setup gets a property ID for "_DarkZoneTemp" and stores it in `tmpRT1`. It allocates a temporary RT at camera size (-1, -1) and sets it as the render target, using the built-in depth when `UseZ` is true and on its own otherwise. Later it releases it with `ReleaseTemporaryRT`. Only one temporary is used in this path, so the trailing "1" wrongly implies a second one. I'll rename the local to `tempRT` so it reads like the shader property name it maps to.

This is a rename of a method-local variable only. The shader property string "_DarkZoneTemp" stays the same, so any shader or other code that looks it up by that name is unaffected. Every use has to change together: the get, both `SetRenderTarget` branches, and the release. No behaviour changes, so no new test is needed beyond checking that it compiles and the dark-zone mask still renders the same.